Each time the view model runs its command, the subscription is kept until the Command is replaced, so repeated refreshes keep piling up. Also, a timeout wipes the items already on screen. Finished runs should release their subscriptions, and a timeout should keep the current items while still showing the error.

Right now each run calls Execute on _command, subscribes with an empty Subscribe(), and adds the result to _subscribes through DisposeWith. Nothing ever takes it out, so every refresh leaves a subscription in the composite until that composite is cleared or disposed, probably when Command is set again. I want each run to hold its own SingleAssignmentDisposable and put that in _subscribes before subscribing. A Finally then removes it when the observable completes, errors or is disposed. I add it before assigning in case the observable ends synchronously, so Remove never runs ahead of Add. I also give Subscribe an explicit onError that does nothing. The error is still surfaced through the catch block and, as the comment there says, through ThrownExceptions.

In that catch block, Items.Clear() runs for every exception. A timeout is usually temporary, so clearing good data for it is too harsh. I skip the clear only for TimeoutException and still set UxState.Error and ErrorText in every case. The comment says HandleError also clears the list from ThrownExceptions, so that path needs a look, or a timeout may still wipe Items there. Tests should check that _subscribes shrinks back after a run finishes, both when it succeeds and when it fails, and that a timeout keeps Items while any other exception clears them.